The check for whether a key has hit its ad cap is wrong: it reports unlimited keys as capped and never reports capped keys as reached. Separately, concurrent attempts to use a key can both pass the availability check and exceed the daily limit. Both need fixing so caps hold.

The method that decides whether a key's cap is reached looks up the entry and returns `entry.Limit == -1`. That is inverted. An unlimited key, marked by -1, reads as exhausted, and a key with a real limit never reads as exhausted however much it has been used. The fix is to return false for -1. Otherwise I call `ResetIfNewDay(entry)` so a stale count from a previous day is cleared first, then compare `entry.UsedCount >= entry.Limit`. Using `>=` means a limit of 0 counts as reached right away.

In the try-use path, `IsAvailable` and `Consume` run as two separate steps. Two threads can both see availability before either one consumes, so the count overshoots. I wrap the check-and-consume pair in `lock (_sync)` to make it one atomic step. Guarding each call separately would not close that gap. If those helpers also take `_sync`, C# monitors are reentrant, so nesting is fine, though I should confirm they use the same object. I leave the `SetThreshold` call outside the lock.

Tests should cover four things. An unlimited key is never reported as reached. A key becomes reached after Limit uses. The count clears after the day rolls over. Many parallel `TryUse` calls never succeed more than Limit times.